The title label of the task results panel is meant to show in the console's dark blue, but its colour is set with a zero alpha component. The text can therefore render invisible. The title should appear as solid, readable dark blue, matching the other navigator and overview titles.

`lblTaskResultsTitle.ForeColor` is built with the four-argument `Color.FromArgb(0, 13, 51, 113)`. That overload takes alpha first, so this is red 13, green 51, blue 113 with alpha 0, a fully transparent colour. Whether it shows up probably depends on how the renderer treats alpha on label text. Where alpha is honoured, the heading disappears. The intent is plainly the opaque dark blue 13/51/113. The three-argument overload gives that colour with alpha 255. I prefer it to writing alpha 255 explicitly, because it states the intent directly.

The same zero-alpha value is copied across the console's designer code: `lblNavigatorTitle` in several controls, `lblTasksTitle`, the navigator controls and the overview labels in the main form. Those all need the same correction so the shade stays consistent. I'd still search the project for other four-argument calls that start with 0. A test should construct the control and assert that the title's `ForeColor` has A equal to 255 and R, G, B equal to 13, 51 and 113.